The bill form is one of many files that still refer to the data-entry base form, the entry controls and the helper classes through the old "Dalratra"-suffixed namespaces: InheritsDalratra, EnterDataDalratra and DalratraControls. The project is moving these to "Xtra"-named namespaces: InheritsXtra, EnterDataXtra and XtraControls. Until the bill form follows, it will not compile against the renamed code. It should behave exactly as it does now. It simply needs to point at the new names so the solution builds again with the rest of the rename.

FrmBill inherits from FormDataEntryDalratra and imports Dalratra.Controls.EnterDataDalratra, Dalratra.Forms.InheritsDalratra and its RelatedClasses. In SetRatio it also refers to XtrGridTools.RecalcCell by its fully qualified path under EnterDataDalratra.RelatedClasses. The loop around that call clears ExtraDiscount on each grid row where it is positive and recalculates Gi_Total. Across the project the same namespaces are becoming InheritsXtra, EnterDataXtra and XtraControls, and the base form is becoming FormDataEntryXtra. The searcher form, the bill-relations drop-down and the posting helper are already being moved. Any reference left on the old names will fail to compile.

The fix is purely mechanical. I switch the using directives to the Xtra namespaces, change the base class to FormDataEntryXtra, and correct the fully qualified XtrGridTools path in SetRatio. I keep that path fully qualified rather than adding another using, so the line stays as close to its present form as possible. I also drop the using for Dalratra.Forms.DataProcess. I should build afterwards to confirm nothing in this form needs it.

The designer file for FrmBill probably declares fields typed with fully qualified EnterDataDalratra or DalratraControls names, so it needs the same treatment. So do any other partials or resources. Searching the whole solution for "Dalratra." inside namespace paths should catch the remaining references. None of the logic changes. A successful build is the main check. A quick smoke test of the bill form is also worth doing: opening it and changing the discount ratio should still reset ExtraDiscount and recompute Gi_Total and the discount value the same way as before.